The storage/stock screen in the POS truncates item quantities. When a row's "num" cell holds a fractional amount, such as weighed goods, only the whole-number part is saved and written to the operation log text. Quantities should keep their decimal part. The order-query failure path should also not crash when the returned data is null. The wait dialog should be released once it closes.

When the form builds its list of stock records, it reads each grid row's "num" cell with ToIntEx() and assigns that to qty. It uses the same conversion again when it appends "数量:" to the stritem log string. Any fractional quantity therefore loses its decimal part in both the stored record and the log. I plan to switch both reads to ToDecimal() so the saved value and the logged value stay the same. I still need to check that the qty property on the record type accepts a decimal. If it is declared int, it has to change as well, along with whatever consumes it downstream.

Two smaller problems are in the same file. In the order-query callback, the else branch builds its message from data.errMsg. If the call returns null, that line throws a NullReferenceException inside the Invoke, so the user never sees the failure message. Using data?.errMsg keeps the message and leaves the reason blank. After the modal frmwait.ShowDialog() returns, the form is never disposed. A dialog shown modally is not disposed automatically on close, so I dispose it explicitly. A test should save a row with a quantity like 1.5 and check that 1.5 reaches both the record and the log text.